The start screen's Start method stores the saved high score in a single-use local with an unclear name, `hishi`, read well before the label text is built. I want the high score read right where the HIGHSCORE text is set, so the method reads more plainly. Displayed behaviour must not change.

Right now Start clears HtFlag and calls BallCheck. It then reads PlayerPrefs.GetInt("recHS") into `hishi`, adjusts HIGHSCORE's pixelOffset and fontSize based on Screen.width and Screen.height, and only then builds the label text from `hishi`. The local exists only to carry that value a few lines down. Its name is unclear, and its distance from the place it is used makes the method harder to scan.

I will drop the local and call PlayerPrefs.GetInt("recHS") inline in the string concatenation. The read still happens after BallCheck, as it does now, and the screen-size branches do not touch PlayerPrefs. So the value shown and the "HIGHSCORE\n" prefix stay the same, including the default of 0 when no score is saved. No other code should need to change. A check only needs to confirm that the label still shows the saved recHS value, or 0 when none exists, at each screen size.